Starting a new game after the note in the Scane10 hall has been picked up leaves that note missing from the fresh run, and some other state also carries over from the previous run. New Game should restore all of it, so every run starts clean.

The new-game handler in ButMenu resets a long list of static flags, but ListHit.dellist and ButHall.ambiencOn are not among them. Taking the note probably sets dellist, so the note stays deleted after New Game. The same probably holds for the ambience flag, which stays on. The handler also resets crestcoliderman.mangone. The crucifix raycast in crestcoliderman now sets Inventory.mandead next to mangone, so the "man is dead" state lives with the other Inventory flags. I reset Inventory.mandead here instead of reaching into the component. I still need to check that nothing else reads a stale mangone across runs.

The fix belongs in this reset list, not in each scene's setup, because that is where every other run-level flag is cleared. The test should play a run in which the note is taken and confirm ListHit.dellist is true. It should then press New Game and check that Scane10 offers both hookSpot and note as tap targets again.